Request building produces broken or wrong output for ordinary data. A template value holding a quote or backslash yields invalid JSON, because it is inserted as raw text. Path parameters with spaces are encoded as "+" instead of "%20". Numbers are read by the server's culture, so under German settings "1.5" does not become 1.5. Dates carrying an offset get a "Z" stamped onto a local time. Requests should come out the same and be correct whatever the data or the server's culture: escaped strings, correct path encoding, invariant numbers and true UTC dates.

Today the template builder swaps each `{{placeholder}}` for the raw result of FormatPropertyValue. The template supplies the quotes, so a value such as `Ann "A" \ Co` ends the string early and the later JSON check fails. I still want the template to own the quotes, so I'll apply JavaScriptStringEncode to the value without adding quotes. Two cases must pass through unchanged. Null must still remove the token, and a value that is already a JSON object or array must not be escaped. I'll gate this on IsJsonString, but I need to confirm that it accepts only object and array shapes and not plain strings.

For path parameters, HttpUtility.UrlEncode uses form encoding, which turns a space into "+". Inside a path segment that "+" is a literal plus. Uri.EscapeDataString gives "%20" and escapes reserved characters. The case-insensitive matching and the use of the raw Value stay as they are.

Number and date parsing both follow the current culture. Under de-DE, double.TryParse reads "." as a group separator, so "1.5" probably becomes 15. I'll parse with CultureInfo.InvariantCulture and allow Float plus thousands separators. One side effect to note: a comma is now always a group separator, so a German-style "1,5" probably no longer parses as one and a half. For dates, plain TryParse turns an offset value into local time, and the format then appends a literal Z, which is wrong. Passing DateTimeStyles.AdjustToUniversal converts such values to UTC first. Text with no offset is probably left unadjusted. The provider stays null, so dates are still read in the current culture, and rejected text still falls through unchanged. The JSON path transformer has the same two faults, invariant number output and local dates given a Z, and it gets the matching fix.

The test should pin three things. First, a template value with quotes and a backslash must round-trip through JObject.Parse. Second, a path id of "a b" must yield `a%20b`. Third, a number property "1.5" must build `{"price":1.5}` with CurrentCulture set to de-DE, and the culture must be restored in a finally block.